The script-object wrapper classes (BatchSet, CursorMove, Drawing, PPSystem, Catalogue, DLTEntry and others) are harder to read than they should be. Their parentless constructors copy the native pointer into a throwaway local named ptr1 before the null check. Their dependency add/remove methods also call the dictionary key ptr1. The constructor doc comments refer to a "Module1.eal call", which does not match the method actually invoked. The code and comments should be cleaned up so they say what they do, with no change in behaviour.

At present, the parentless BatchSet constructor stores scriptObj in fScriptObj, reads it back into a local ptr1, and calls Module1.AddReference on ptr1 only if it is non-null. The local adds nothing, because the field was assigned one line earlier. The two dependency methods wrap scriptObj in an IntPtr, also called ptr1, and use it as a dictionary key. One adds it with the dependency if it is absent; the other removes it if it is present. Both do nothing when fDependencies is null. The doc comment says the null check skips "Module1.eal", but the call is Module1.AddReference, so the comment has to name it.

I'll drop the constructor local and test and pass this.fScriptObj directly. I'll rename the IntPtr to key, since that is its role. I'm not changing the ContainsKey-then-Add/Remove pattern. Collapsing it into something like TryAdd is a separate decision I'm keeping out of a readability pass. The behaviour to preserve is this: a null native pointer still skips AddReference, and a null dictionary still makes both methods no-ops. A test should pin that down, along with the rule that a duplicate add does not throw and does not overwrite. The same boilerplate repeats across the sibling wrapper classes, so I'll apply the identical edit to every one of them for consistency.